The UI test helpers cannot yet support tests of opening and saving data files. A test has no way to reach the program's forms, such as the waveform window, to find the example files kept with the tests, or to get a fresh folder to write into. Also, when a test answers a file dialog, a message box that the Open or Save click opens is left unanswered. Data file tests need all of this to run unattended.

When a reply is queued for a FileDialog, the TestUI module's dialog answering puts the file name into the dialog's fileNameComboBox and calls PerformClick on openSaveButton straight away, inside the same tick that found the dialog. If that click opens another modal box, such as an overwrite prompt or a MsgBox about a file that cannot be read, that box starts its own modal loop inside the current tick. The answering code probably cannot see and answer it until the tick returns, so the test can stall. So I post the click through Marshaller.BeginInvoke. The current tick then ends first, and whatever the click opens is found and answered on a later pass, the same as any other dialog. Setting the text stays synchronous, so the name is in place before the posted click runs. The folder-browser branch and the Cancel branch stay as they are.

The new data file tests also need three small helpers. One returns Global.SDMS.My.MyProject.Forms, so a test can reach the default Frm_Waveform instance that the program uses. One gives the path of a file under "data" beside the test assembly. One creates a unique empty folder under the temp path for saved output. The tests should pin down two things: opening example.dfd fills the tree, and a copy saved from the tree's context menu reads back into a second slot with the same contents. That round trip goes through a save dialog, so it exercises the deferred click.